The drawers that lay out the Pwv2 water-pressure label, its action line and the x2 dimension disagree about which retaining-wall type gets the flipped layout. Each one tests a different, oddly named member of the wall-type enumeration. In this drawer the same is true of the test that picks where the wall face starts. As a result, the same wall can be drawn differently depending on which drawer renders it. All drawers should key these placement decisions on the same wall categories, so the drawings agree and stay readable, with labels that do not collide with the dimension arrows.

This drawer makes two kinds of placement decisions from the retaining-wall type. First, the wall face normally starts at x = 0. When the type is RetainingWallType.強制法, the left edge comes from tools.GetBottomLeftOfBlock().X instead. Second, around the Pwv2 water-pressure marker, RetainingWallType.片持ち梁式 decides three things. It sets the sign of the 25-unit offset for the label and its tick. It chooses Near or Far for LineAlignment. It also decides whether the end of the x2 horizontal dimension is lowered by 35 units.

The sibling drawers carry the same Pwv2 logic but test different members. One tests Controlling and another tests 土嚢. Another drawer gates its trial-wedge line on DorokoJohgen. These are five different names for what is meant to be two rules. The flip exists so that the Pwv2 label sits above the action point for one wall kind and below it for the others. The 35-unit drop exists so that the x2 arrow does not run into a label hanging below the point. If each drawer keys this on a different member, the same input draws the label on one side in one view and on the other side in another view. The dimension-line adjustment can then fall out of step with the label it is meant to avoid.

I will point every one of these checks at two shared categories. Gravity drives the Pwv2 flip and the matching dimension handling in all the drawers. Free drives the special left-edge rule here and the existing-wall trial-wedge line elsewhere. I considered keeping the existing members and adding mappings between them in each drawer. That would keep five spellings of two concepts alive, and the next drawer added would pick yet another. Comparing every drawer against the same two members makes the agreement visible at each call site.

In this drawer the sign expression, the LineAlignment choice and the vector10 action-line end must all use the same condition, or the tick and the text will point in opposite directions. The vector12 dimension end must stay consistent with them too. With Gravity it reaches the action point. For every other type it stops 35 units lower, below where the label hangs. I keep the arithmetic itself unchanged, including the -70 sideMargin and the x2 text format. Only the member being compared changes.

The import of the Prints namespace looks unused once these comparisons change, so I will drop it. I still need to confirm that the build does not rely on it for RetainingWallType or anything else in this file. The enumeration itself, and any serialized data or UI that stores wall types by name, probably needs a look as well. Otherwise existing saved projects may map onto the wrong category. The other drawers touched for the same reason also need their comparisons switched, so that none is left on an old member.

A test should render the Pwv2 section for a Gravity wall and for at least one non-Gravity wall. For Gravity it should check that the label is offset upward with Near alignment and that the x2 dimension ends at the action point. For the other wall it should check the downward offset, Far alignment and the 35-unit drop. It should also check that a Free wall takes its face start from the block's bottom-left corner while other types start at zero. Running the same inputs through each drawer and comparing the positions would pin down that the drawers now agree.